The surface particle emitter never picks the mesh's last vertex, so particles come from every vertex except one. It also fails when the mesh renderer reference is unassigned, even though the other references are waited on. Particles should come from any vertex, and the emitter should wait until all its references are set.

The coroutine loops forever. It yields a frame and retries while meshFilter or emitter is null, so those can be assigned after Start. It then calls Random.Range(0, mesh.vertices.Length - 1) to choose a vertex. The integer overload of Random.Range excludes its maximum, so the last vertex can never be chosen. The fix is to pass mesh.vertices.Length itself as the upper bound. The emit call also reads meshRenderer.transform.position, but meshRenderer is not part of the null guard. If it is assigned late, the coroutine probably throws and stops instead of waiting. Adding it to the same wait-and-retry condition matches how the other two references are handled.

An empty mesh would still index out of range, as it does today, so I leave that alone. Position handling stays as it is: mesh-space vertex plus renderer position, with no rotation or scale. A test should show the last vertex can be selected, and that the emitter waits rather than throwing while meshRenderer is null.